In the counter configuration view, the bidirectional checkbox and the terminal selector are always displayed, even on terminals where they do not apply (terminal 2 and terminals above 3). They should be hidden there so users cannot set options that make no sense. Separately, the alarm-actions dialog opened from the profiles button is never disposed after closing.

When the counter branch of the configuration UI runs, it hides panelStatoAllarme and sets chbBidirezionale and cmbMorsetto to Visible = true unconditionally, alongside panelContatore and pnlCntTLog. The counter mode shouldn't offer a bidirectional setting or terminal pairing on terminal 2 or on terminals above 3. I have nMorsetto available in that branch, so I tie both controls' visibility to the same condition, !(nMorsetto == 2 || nMorsetto > 3), and leave the rest of the panel visible as before. A test should check that both controls are hidden for nMorsetto 2, 4 and higher, and visible for 1 and 3. I still need to look at whether other branches or event handlers re-show these controls and whether a stale checked value on a hidden chbBidirezionale still gets saved.

While in the file, btnProfili_Click creates frmAzioniAllarmi and calls ShowDialog without disposing it. A modal form is not disposed on close, so I wrap it in a using block. Nothing else about that click behaviour changes.